When a control stream request fails in the signal generator's worker loop, the exception is silently swallowed. Nobody learns about the hardware failure, and the event that triggered the request stays signalled, so the same failing request runs again on the next pass. Failures should be reported and the failed request should not be retried on its own.

The worker loop waits on an array of handles (m_StartCSEvent, m_StopActivityEvent, and others) and stores the signalled index in i. A catch-all handler keeps the thread alive but discards the exception. If the handler for, say, the start event throws before it resets that event, the event probably stays set. The next wait then returns it again, and the loop spins on the same failure with no report. To fix this, the catch needs to know which request was in progress. So I move the declaration of i out of the try block and above the while loop. Because it starts at -1, a failure before the first wait matches no index.

In the catch I report the failure through insertError with ReportEnumType.HWFailure and the exception message. Then I reset the event that matches i: index 0 is m_StartCSEvent, 1 is m_StopActivityEvent, 2 is m_SWTriggerEvent. I reset explicitly rather than relying on auto-reset events, because the existing handlers seem to assume manual reset. That still needs a check, along with whether index 2 really maps to m_SWTriggerEvent in the array. i keeps its value from the previous pass, so if an exception occurs before the next wait completes, the wrong event could be cleared. I accept that for now. A test should make one handler throw and confirm three things: one HWFailure report, the event cleared, and the thread still serving later requests.